The study property enumerations are being renamed to clearer, consistent names. For example, the PACS status member becomes PacsStatus, and other members such as the description, keywords, comments, protection and priority entries get new names too. This text area file still reads the study's PACS status through the old member name, so it no longer builds against the renamed enum. It needs to use the new name so that the status display, the edit-status flow and the temp-location handling keep working as before.

In three places this file reads the PACS status from the study model with RetrieveStudyProperty(StudyProperty.Status). The first is the temp-location branch, which builds a PACSStudyStatusElement and then checks authorization for EDIT_STUDY_STATUS. The second is the else branch, which fetches the status object and checks it for null. The third is the status-change handler, which compares newStatus.Status against the current status before notifying the RIS. The enum member is now named PacsStatus. Other files already switch their comparisons to StudyProperty.PacsStatus, including the property-update path that calls UpdatePacsStudyStatus. Because the old name is gone, these three reads have to follow.

This is a rename only. The value the model stores under this key should be the same PacsStudyStatus, so the casts to PacsStudyStatus and the null handling in the else branch can stay as they are. I could try to keep the old name as an alias inside the enum. That would risk a second key that breaks ToString-based matching, because the update code compares propPath against the member name. So I update every call site rather than alias anything. I also want to confirm that the model's own lookup keys on the new name, so the retrieval doesn't silently return null and fall into the null-handling path.

Other files handle the remaining renamed members, such as StudyDescription and PatientProperty.Id. A test should pin down that setting a study's status and then reading it back through the text area yields the same PACSStudyStatusElement. It should also check that choosing the current status again does not trigger a RIS update.